Choosing an existing backup file as the destination of a new database backup should simply replace the older copy with the current data. Restoring from that file must then bring back what was present at the latest backup, not at the first one.

The settings test today covers only one path. It creates a client, backs up to a fresh file in TestDb.Root, adds another client, restores, and expects only "Gardé". It never tries a second DbMaintenance.Backup to a path that already exists. That is a normal user action: the save dialog lets someone pick last week's file again. I need to check how Backup writes the copy. If it uses SQLite's VACUUM INTO or a similar copy that will not overwrite, it probably fails on an existing non-empty file, or it leaves the old contents in place. The fix belongs in Backup, so that it replaces the target rather than giving up. I would rather handle this in one place than make every caller delete the file first.

The test should add a client between two backups to the same path, then add a third client and restore. It should check that the first two clients come back and the third does not. Sorting with Order() keeps the check independent of row order. It should also confirm that the restored file still passes IntegrityCheck and Compress.

The export views now catch write failures and show an error toast instead of crashing. The backup command in the UI probably needs the same check.